The drawing engine sources under Renrano.Drawing.Ex.CSharp don't build cleanly. Simple names like AbstractData and Rectangle resolve to more than one type because several imported namespaces overlap. I want each name to resolve to one type, so this file and its neighbours compile again without changing behaviour.

This file imports Renrano.Data.PCB, Renrano.Data.PCB.Library, Renrano.Utility.PCB, plus several Renrano.Utility namespaces. AbstractData and Rectangle are probably each defined in more than one of those, so the compiler reports ambiguous references. I'll drop the Library and Utility.PCB imports, which probably contribute the clashes and may not be needed here, and add file-level aliases that pin AbstractData to Renrano.Data.PCB and Rectangle to System.Drawing. The aliases keep every call site unchanged, so I prefer them to fully qualifying each use.

Sibling files need the same aliases, some of them also for Line, Polygon, PointL or NavigationObject, and some DrawState references need renaming. I still need to check that nothing in this file used a type that exists only in the two namespaces I'm dropping. The check that matters is a clean build, since runtime behaviour shouldn't change.